The solution does not compile. The device view's add-items worker class is declared in two files and clashes, several files import namespaces that do not exist, and sync-status checks use enum member names that are not defined. The code should build again with device sync behaving as before.

`DeviceViewCtrl.AddMediaItemWorkerDevice` is declared as a plain nested class in this file, which holds the constructor. The other file, which holds the worker logic and its own `m_log`, declares it the same way. Two non-partial declarations of one type are a duplicate definition. I can mark both halves `partial` with the same base `AddMediaItemWorker` and the same accessibility. That is less disruptive than merging them, because each file already owns a coherent piece. This file's `using MediaManager.Configuration` and the static `m_log` appear unused. Before I remove the field, I still need to check that no other part of `DeviceViewCtrl` references it.

Across the project, I'll strip `using` directives for namespaces that do not resolve. The sync checks need the real enum names: `ESyncStatus.NoSync` in place of `None` and `ESyncStatus_None`, and `Fresh` in place of `ESyncStatus_LatestContent`. The meaning must stay the same. Queue entries with no sync action are still dropped without touching the device, and only fresh feed items are eligible for auto-sync. The first test is a clean build. Beyond that, tests should confirm that a `NoSync` entry is removed from the queue and that feed items get `Fresh` or `NoSync` according to their freshness flag.